When the database cannot be reached while a new player's nickname is being checked, registration fails badly. This happens both in the email registration form and in the extra nickname step after Google sign-in. Today the failure escapes as an unhandled error and the player gets no clear message. The player should instead see the usual "사용자가 등록되지 않았습니다." warning. The form should stay open and usable so they can try again or cancel, and no account should be created. Cancelling the Google flow afterwards should still return cleanly to the login screen.

Both registration paths confirm with "사용자를 등록할까요?" and then await CheckNickname(). If it returns false they warn "닉네임이 중복되었습니다." and return. In the Google extra form, a comment explains that this check runs before the account is created, so a taken nickname never leaves a new auth user behind. Nothing surrounds the await, so if the nickname query throws because the database is unreachable, the exception escapes the async handler. The user sees no warning, and the form may be left in an odd state.

I want the smallest fix that keeps the check where it is. The fix is to wrap only the CheckNickname call in a try/catch. On any exception it shows "사용자가 등록되지 않았습니다." and returns, and the duplicate-nickname return moves inside the try. Returning before account creation keeps the ordering guarantee from the comment, so a failed lookup creates no auth user either. I could instead make CheckNickname itself swallow errors and return false. That would wrongly report a duplicate nickname, so catching at the call site and showing the generic not-registered message is the more honest choice. The same change goes into both the email register form and RegisterGoogleExtraForm.

The test should cover both paths in one scenario. It points StandInServer.Folder at a temp file so lookups fail, then restores it afterwards. For email registration it should assert the not-registered message appears and that the register form stays visible and enabled. For Google it should drive the extra form through the dialog hook, wait for the message, then close the dialog. It should then expect the "사용자 등록을 취소할까요?" prompt and an enabled login form. Finally, it should assert that no "[exception]" message was recorded, which shows the error no longer escapes the handler.